The nested helper classes that MapManagementDialog uses carry numbered placeholder names: Runnable__1, MapGroupDialog__1 and CommandListener__1. These names say nothing about what each class does. A reader has to open each class to learn whether it loads the maps, adds a map to a group or applies a pre scale. Each helper should instead have a name that states its purpose, and the code should behave exactly as it does now.

MapManagementDialog currently builds three nested helpers, each named for its base type plus a numeric suffix. initMapsAsync passes a Runnable__1 to Executor.exec. That runnable runs initMaps off the UI thread and discards every exception, so on failure finished may never run. The add-to-group command creates a MapGroupDialog__1 from the loaded groups and the map. The pre-scale command wires a CommandListener__1 to the scale ChoiceGroup. The suffixes tell a reader nothing, and the doc comment on initMapsAsync repeats the meaningless name. I will rename the three classes to InitMapsRunnable, AddToGroupDialog and PreScaleCommandListener, matching what their own summaries describe.

This is a pure rename. The constructor signatures, the fields and the exception-swallowing behaviour stay as they are. The nested classes live in their own files, so each class declaration and its constructor gets renamed there. The three construction sites in this file and the comment on initMapsAsync change to match. The comment's warning that finished may not run stays true, so I keep it. Before finishing, I still need to search the project for any other reference to the old names, such as casts or type checks against these classes, so the build does not break. No new test is needed beyond confirming that the project compiles and that the map load, group-add and pre-scale commands act as before.